When the pad plays, the sequence pane plays the melody on its own clock, next to the chords the pad plays. The two can drift apart, and the melody ignores tempo changes made after play starts. While it plays, the pane draws a second, separate position line. Editing notes or fitting chords to the melody also doesn't reliably mark the pad as changed, so the title and save prompt can miss edits. Chord and melody should play as one performance with one position, and every edit in the pane should count as a change.

Right now the pane runs its own playback. `StartPlaying` takes a start tick and a bpm, restarts `playWatch` and starts `playTimer`. On each tick, `playTimer_Tick` turns the stopwatch's elapsed minutes into a tick. It sends note-offs for `playingNotes` that have ended and note-ons for enabled `Notes` between `lastPlayedTick` and now. It also scrolls `LeftTick`, redraws, and calls `StopPlaying` once it passes the last chord or note end. `StopPlaying` silences the held notes, resets `M.VelocityOverride` and clears `playingTick`, which draws a lime line. The ▶ button toggles between `AutoPlayAsync(true)` and `StopAutoPlayAllScratchPad` depending on `IsPlayingMidi`.

The trouble is having two clocks. The pad schedules the chords one way, and this pane computes the melody from a stopwatch and a bpm fixed when play starts. They can only stay aligned by luck, and any tempo change after the start is ignored. It also means two sets of play state, two stop paths and two position lines. I'd rather not try to keep the timer synced to the pad. Syncing would still leave a second clock to drift. So I'm removing the pane's playback entirely and letting the pad play the melody with the chords.

For the pad to do that, it needs the balance knob's results. I'm turning `melodyVelocity()` and `chordVelocity()` into public `MelodyVelocity` and `ChordVelocity` properties with the same formulas. The melody is full velocity up to the knob's middle. Chords return -1, meaning "as set", up to 0.5, then scale `SubConfig.velocity` down toward the melody end. Seeking keeps using `MelodyVelocity`, so scrubbing matches playback. Once the timer, stopwatch, `playingNotes` and `playingTick` are gone, the constructor must stop creating `playTimer`, and the paint code must drop the lime line. `playLineTick` then shows the pad's play position while it plays, and I'll update its comment to say so. The ▶ button just calls `Pad?.AutoPlayAsync(true)`. I still need to confirm that the pad's own play handles stop or toggle when already playing. I also need to check that it sends melody note-offs on stop and resets the velocity override, because this pane no longer does either.

For edits, the chord-fit action currently saves undo with `false`, calls `ci.CreateDegreeName()` directly, and then calls `pad.UpdateDisplay()`. I'll pass `true` to `SaveToUndo` there and in `saveUndo`. The exact meaning of that flag still needs a look in the pad, but it matches marking the undo as a real change. Each changed chord goes through `pad.modItem(ci)`, so the pad does its usual per-item update and not just a name refresh. Then the action sets `pad.IsDirty`, updates the title, and calls `pad.Invalidate(true)`. `afterEdit` likewise sets `IsDirty` before `UpdateTitle(true)`. `setPaneMode` stops setting the pad's `PaneMode` and raises `OnEnter`, since the pad listens to Enter to learn which pane its keys act on.

Other parts of the pane are going away too: `CutNotes`, `CopyNotes`, `PasteNotes`, `RepeatNotes`, `SelectAllNotes` and `FitView`. Every caller in the pad, and the pad's calls to `StartPlaying`/`StopPlaying`, have to be dealt with, or the build breaks.

A test should play a pad that has both chords and melody and check that notes land in time with the chords. It should check the melody's velocity at several knob positions, and that chord velocity only drops above the middle. Stopping mid-note should leave no hanging melody note. Only one position line should show. A chord fit or note edit should mark the title as dirty, and undoing should restore the chords exactly.